When a resident is recorded without an emergency room visit, saving the record still stores a departure time. It is usually just the clock's current time at the moment the page opened, which looks like real ER data for a visit that never happened. A record without a visit should save no departure at all. When the visit toggle is switched on, the departure should match the date and time the pickers show, even if the user never touches the pickers. Reports and later edits depend on the departure field meaning that a visit actually took place.

In `SetupViewModel`, `EmergencyRoomVisitToggle` is set before the date and time are read. With no visit, the toggle's setter nulls `DepartureTime`. The code then reads the now-empty departure, falls back to `uc.GetLocalDateTime()`, and assigns `ERVisitDate` and the time. Those setters probably go through `SetERVisitDateTimeFromSelected`, which writes `DepartureTime` unconditionally. So the clearing is undone straight away, and a no-visit record ends up carrying the clock time. Turning the toggle on in the UI does nothing to the departure, so a visit saved without touching the pickers depends on whatever value happened to be there.

My fix has three parts. First, I read `dt` before setting the toggles, so the initial picker values come from the stored departure or from the clock. Second, `SetERVisitDateTimeFromSelected` writes the departure only when `VisitedEmergencyRoom` is true. I make it conditional rather than moving the toggle assignment after the pickers, because later picker edits on a no-visit record must not bring a departure back either. It still sets `IsDirty` every time, and it still drops seconds. Third, the toggle setter's true branch calls `SetERVisitDateTimeFromSelected(this._date, this._time)`, so switching a visit on writes what the pickers show.

There are some edge cases. During setup, the toggle turning true calls the writer before `ERVisitDate` and the time are assigned, so `_date` and `_time` may still hold defaults at that moment. The picker setters that follow should overwrite that value, but I need to confirm they route through the writer. I also need to check that `VisitedEmergencyRoom` already reflects the new value when the else branch runs inside the setter. If it does not, the call writes nothing. Turning the toggle off and back on restores the departure from the pickers' remaining values. That is acceptable, because it matches what the user sees.

The test needs to pin down that saving a resident with no visit leaves `DepartureTime` null in the stored record, and that enabling the visit afterwards still leads through the ER location selector. The contact selector's `singleSelect` handling and its main-thread dispatch of contact results are being fixed alongside this. The tests around adding a contacted person change with them.